During Attack_1 the player keeps walking and turning. Attack_2 to 4 freeze them, but Attack_1 does not. Every attack state should hold the player still while it plays, so attacks look and behave the same whichever one is used.

Right now Update checks the Attack_1 state first. It enables the attacking collider and zeroes speed (and rotationSpeed), and otherwise restores speed from updateSpeed. A second block then does the same for attacking2 and the other attack states. Its else branch also writes speed = updateSpeed and rotationSpeed = updateRotationSpeed. So during Attack_1 the second block's else undoes the freeze, and the player moves. The comment even admits the overwrite.

The fix is to let only the first block restore movement and to make the second block's else just disable attacking2's collider. Reordering the blocks wouldn't help: that would only move the same overwrite onto Attack_2 to 4. Whichever state is active, one block zeroes the speed and nothing later resets it. I'll rewrite the comment to match. A test should start Attack_1, push Vertical for a while, confirm the animator is still in Attack_1 and check that the player's z position has barely moved.